The head's eyes snap straight to the blink scale or the open scale instead of easing there. The blink should animate smoothly and independently of frame rate, with the eyes closing faster than they open, so that it looks natural.

In HeadScript the eye scale moves via Vector3.Lerp(eyeScaleCur, eyeScaleTarget, spd), where spd is 20 while blinking and 10 otherwise. Lerp clamps t to 0..1, so both speeds reach the target in a single frame and the eyes pop instead of animating. The fix is to multiply spd by Time.deltaTime, which turns it into a per-second rate. This keeps the existing doBlink-based speeds, so closing at 20 is twice as fast as opening at 10. It is also frame-rate independent, unlike a fixed small t. The stale comment about clamping goes, replaced by one stating the close/open ratio.

FruitCoreScript has the identical eye code and needs the same edit. The table test that checks the smallest eye scale during the blink can no longer expect exactly 0.25, because the eased value probably does not fully reach the blink target before reopening. It should assert a range instead, 0.26 to 0.3.